When the database server can't be reached, the command executer handles the failed connection open differently from a failed operation. It should raise the same error that other failures raise, with the "There is an error while connection open or execute operation." source. It should release the executer so it can be used again. Its error message should never include the connection password.

The existing tests only cover failures after the connection is open, such as a missing function, where the error carries the usual source text and the server's message. My guess is that the open happens outside the handling that wraps errors and clears InUse. If so, a down server lets the raw driver exception through and leaves the executer marked busy. The result path of ExecuteReaderCommand probably copies the driver's text into ErrorMessage, and that text may echo connection details. I want opening the connection to go through the same handling as executing, rather than adding a separate catch around the open.

To test this, I point a connection at 127.0.0.1 on port 1, where nothing listens. ExecuteSpNonReader should throw with the known source. InUse should be false afterwards, and a second call with ExecuteSpReader on the same executer should fail the same way and not report the executer as busy. Using a random password, ExecuteReaderCommand should return IsValid false with the password absent from ErrorMessage.